The Engine partial class files in SolreRen carry long lists of using directives for namespaces they don't appear to use: WPF controls and animation, compression, pipes, cryptography, access control, and JavaScriptSerializer. This clutter hides each file's real dependencies and slows review. Each file should import only what it uses.

The head of this Engine partial class file imports far more than it likely needs. Alongside System, collections, IO, Linq, Net.Http, Text and threading, it brings in System.IO.Compression, System.IO.Pipes, NetworkInformation, InteropServices, CompilerServices, several security and cryptography namespaces, a set of System.Windows WPF namespaces, and System.Web.Script.Serialization. Unused imports compile fine. They make the file look coupled to UI and crypto code it probably doesn't touch. I'm keeping Net.Http because this file probably still uses HttpClient. The two sibling files get the same trim: Microsoft.Win32, the Forms alias, the WPF and crypto namespaces and the rest.

I prefer an explicit trim over IDE-wide cleanup so each kept namespace is a deliberate choice. The risk is an extension method or type that resolves only through a dropped namespace, such as a Linq-like extension or an attribute from CompilerServices. Those still need a look. No ambiguity between System.Windows and Forms types goes away, since Forms is only an alias. The real check is a clean build of the whole project with no new errors. Behaviour should not change.